The program has no working login yet: on start-up the user should pick a company database, enter a user name and password from the UserList table, and reach the main window. To do that, the data layer must be able to fetch a public user's stored details by name, regardless of the name's letter case, so the login can check the password and record who is logged in.

The data-access class only answers a yes/no question today. It counts public rows in UserList whose upper-cased Uname matches and whose Supervisor is at most 1. The new login form (frmLogin.kiemTra) needs more than a count. It compares the entered password against the stored encrypted Pass, then sets BienTc.username, fullname and supervisor from the row. So I want a method that returns the row itself: Uname, Pass, Fullname and Supervisor for a public user of that name, and no row when there is none. It should follow the existing pattern of opening the connection through CommonFunctions.openConn, binding the name as a parameter, and rethrowing errors.

Returning a DataTable filled by a SqlDataAdapter keeps the caller simple. It checks the row count and reads the columns. Comparing passwords in SQL would be awkward because Pass is encrypted. The existing count query filters on Supervisor <= 1. That filter must not be used here, because any public user may log in, for example a supervisor-2 accountant. The name should be trimmed and upper-cased, and a null name treated as empty. The test should pin down three things: a wrong-case password is refused, an unknown user is refused and leaves BienTc.username untouched, and the right login fills the username in upper case, the Vietnamese full name and supervisor 2.